Several calls carry explicit casts the compiler no longer needs. Examples are the `(Action)` wrapper on lambdas and anonymous delegates passed to `Dispatcher.Invoke`, and an `(object[])` cast on a value that is already `object[]`. This is noise that hides intent. Remove the redundant casts and keep behaviour exactly the same.

In the error handler, the lambda passed to `Application.Current.Dispatcher.Invoke` is wrapped in `(Action)`. The lambda shows the fatal-error dialog and calls `Application.Current.Shutdown()` when the result is false. The cast is needed only where `Dispatcher.Invoke` takes just a `Delegate`. On frameworks with the `Invoke(Action)` overload, a parameterless lambda that returns nothing binds to it directly. So I drop the cast and the extra parentheses and keep the body unchanged.

The edge case I have to check is overload resolution. A lambda with no return value cannot bind to `Invoke<TResult>(Func<TResult>)`, so it still resolves to the `Action` overload. The same holds for the anonymous `delegate ()` in the web-service code, probably, provided it returns nothing. In the callback code, `parms` is already `object[]`, so the second cast is a no-op. Behaviour stays the same, so a build plus the existing dialog and shutdown paths is the check.